In FConfig, a couple of local and parameter names are terse and unclear. The array from splitting the config string is called `ary`, and the value argument of the generic `Set<T>` is called `val`. Readers of the parsing loop and the setter have to guess what these hold. They should carry descriptive names, and behaviour should stay exactly the same.

The parsing method splits the incoming string on "\r\n", "\n" and "|||" into an array named `ary`. It then walks it by index, trimming each entry and skipping blanks and lines starting with "//". The name says nothing about the contents, which are config lines, so I'll call it `lines` and update the loop bound and the indexer to match. In `Set<T>`, the parameter `val` is compared by `GetType()` against the property type and then passed to `SetValue`. I'll rename it to `value`, which reads naturally and mirrors the setter convention.

This is a pure rename with no logic change. Since `value` is only contextual inside set, init, add and remove accessors, it is fine as a method parameter. Renaming a parameter can break callers that use named arguments (`val:`), so I need to search the project for those. No new tests are needed beyond confirming that existing parsing and `Set` behaviour still compiles and passes.